Renaming a profile or folder in the administrator's tree only works through an interactive label edit. Tests, and other code driving the main window, cannot ask for a rename and learn whether it succeeded. The rename rule is that a profile is renamed by its path and a folder by its parent's path. That rule should be callable directly and report success or failure, while label editing keeps behaving as it does today.

Today TreeAfterLabelEdit does everything inline. It cancels the edit when the label is empty or unchanged. Otherwise it raises RenameProfile for a root node or RenameFolder for a child, and it cancels when Run reports failure. A profile is identified by its own node Name. A folder is identified by its parent's Name plus its current Text. None of this is reachable without simulating a label edit, which tests driving MainForm cannot do well.

I'll lift the dispatch into a public RenameNode(TreeNode, string) that returns Run's result and carries the existing doc comment. The event handler then reduces to one expression: cancel if the label is empty, equals the text, or RenameNode returns false. The short-circuit keeps the empty and unchanged checks ahead of any event, so those cases still raise nothing. The empty and unchanged guards stay in the handler, not in RenameNode, because they concern the editing gesture. A direct caller is trusted to pass a meaningful name.

Tests should pin two things. Renaming a folder through RenameNode renames it on disk. A failing rename returns false.